A pickup can throw a null reference if it is triggered or reset before its variant finishes loading, or if the load fails. It should handle that window instead: collection and level resets still complete their own work, with no crash.

Right now `OnVariantLoaded` assigns `variant` only when `success` is true. The comment there even admits that Trigger and Reset call into the variant unchecked and "must not run before then". Nothing enforces that. A level reset or an early trigger during the async load hits `variant.Collect()` or `variant.Reset()` on a null field. A failed load leaves the field null for good. Because the call sits at the end of the trigger path, after `attracting` and `attractTarget` are cleared, the exception only loses the variant call there. In Reset, though, it stops `transform.position = initialPosition` from ever running.

I'll guard both calls with a null check, so the rest of each method still runs, and reword the comment to say they skip the variant until it loads. I considered delaying triggers or queueing the calls until the load finishes, but that adds state for little gain. A skipped Reset on an unloaded variant is harmless, since the fresh instance starts in its default state anyway. Whether a skipped Collect before the load matters visually probably needs a look. Tests should call Trigger and Reset before the load and after a failed load, then check that nothing throws and that the position is restored.